Saving a layout and reopening it probably loses the Breakpoints window, and perhaps the Address Translator as well. Their saved form data carries only the feature and form names. Both windows should come back with the layout like the other features, and a test should guard this.

The layout test opens Program Registers, saves the layout, closes all features and reloads it. It then checks that the registers form returns with RegisterData. BreakpointsData and AddrTransData hold nothing beyond what FormDataObject stores, and each has only a constructor that takes a Form. A serialized FormDataObject subclass probably needs its own (SerializationInfo, StreamingContext) constructor to be rebuilt. Without one, restoring that entry likely fails and the window is dropped from the reloaded layout. I'll add that constructor to both classes, passing straight through to base. That is simpler than giving them custom data handling they don't need. Other data classes may have the same gap, and that still needs a look.

In the existing layout test I'll also open Breakpoints before saving and keep its form name. After the reload I'll assert that the name appears in OpenFeatures(). That pins the data-less case: a feature whose data is only its names must still be restored.